The next-occurrence calculation for recurring Sit & Go schedules gives wrong dates when a schedule's StartDate is later than the reference time. Daily schedules come out one day after StartDate, or even before it when StartDate is several days ahead. Weekly schedules that start more than a week out can also land before StartDate. A schedule that has not started yet should report StartDate itself as its next start.

In the Daily branch, the current code casts the elapsed TotalDays to int and adds one. The cast truncates toward zero, so for a StartDate in the future the result is wrong. With half a day to go, the offset becomes 0 + 1 and the date lands a day after StartDate. With two and a half days to go, it becomes -2 + 1 and the date lands before StartDate. The Weekly branch already floors, so it is right when StartDate is less than a week ahead. Beyond a week, though, floor(-8/7) + 1 gives -1, which is seven days before StartDate.

I'll switch Daily to Math.Floor so it matches Weekly, and clamp both offsets at zero with Math.Max. Flooring alone fixes Daily only for a StartDate less than a day ahead. The clamp is what keeps every future start pinned to StartDate. For past starts, floor and truncation agree, so those results don't change. When 'when' equals StartDate exactly, the offset is still one day or seven days, the same as today. Tests should cover a StartDate less than one day ahead, several days ahead, and more than a week ahead for both intervals, plus past starts to confirm nothing else moved.